The "Preferred" navigation getters across the business objects each look up their related object with a different ad-hoc set of load rules. Some throw on a missing key, some skip the retired cache, some include deleted rows. Callers expect these getters to resolve related objects the same way everywhere. The lookups should follow one consistent preferred-lookup policy.

Right now the FormularyVendor preferred getter reads FormularyVendorUid under the entity read lock. On DBNull it returns null. Otherwise it calls GetObjectFromTable<ListFormularyVendor> with NoRetiredCache | ThrowOnNotFound. So unlike FormularyVendor, it bypasses the retired cache and throws when the key matches no loaded or stored vendor. The sibling getters each pick something else: Default, Polymorphic, All, NoCopyDataRow, FromPreferredFactory, Preferred|Hidden, Preferred|Recent, PreferLoadedObject|IncludeDeleted. I'm switching every one of them to the single ObjectContext.LoadRules.Preferred flag, so the rule lives in one place and not in many hand-rolled combinations.

The DBNull-to-null path, the read lock and the setter stay as they are. One behaviour shift to note is that this getter may no longer throw on an unmatched key. What Preferred actually does with a missing key or a retired row still needs a look. The comment above the getter describes the old flags, so it has to be reworded, the way the AccountResponsibleParty doc comment was. A test should pin down that a DBNull key gives null. It should also check that a loaded vendor resolves to the same instance FormularyVendor returns, and fix down whatever the unmatched-key outcome is.